When the change-unit page is opened, the app URL, app id, theme name and initial profile id are put into its query string as raw text. A value with characters like &, ? or = (app URLs often have them) breaks the query string. ChangeUnit.aspx then gets wrong or cut-off values. Each value should reach the page intact.

InitChangeUnit uses string.Format to build "ChangeUnit.aspx?AppUrl={0}&AppId={1}&AppTheme={2}&InitialProfileId={3}" and hands the result to HttpContext.Current.Server.Transfer. Nothing escapes the four arguments. a_appUrl is a full URL and probably has its own query string, so its & and = are read as extra parameters. AppUrl gets cut off at the first &, and later keys can be shadowed. A # or a space can also distort the values.

The fix is to pass each argument through HttpUtility.UrlEncode before formatting. Only the values get encoded, never the literal keys and separators. Encoding the whole formatted string would escape the structural & and = too, so that is not an option. ChangeUnit.aspx probably reads these through Request.QueryString, which decodes them. That is worth a check, so that no code there decodes a second time. A null argument should just become empty. A test should pass an AppUrl that contains ?, & and = and check that the page reads back exactly that value, with AppId and the other keys unchanged.